On Mono, clicking one of the output-type radio buttons that is shown as unavailable alongside the licence notice still leaves it checked. On Windows these choices stay unchecked when clicked. They should stay unchecked on Mono too, so the form reflects which options can actually be chosen.

In this branch the code gives rdbPDFType1, rdbPDFType2, rdbPDFType3, rdbPDFType5, rdbJPGType1 and rdbPNGType1 the rdbPDFType_Paint handler and sets AutoCheck to false. It then shows lblLicenseNotice and lnkPurchase. On .NET, AutoCheck false is enough to stop a click from checking the button. Mono's RadioButton ignores that flag and sets Checked anyway, so a masked option ends up selected.

I don't want to set Enabled to false, because that changes how the buttons look and respond beyond this one bug. Subclassing RadioButton would also work, but it is heavier than needed. Instead I'll loop over the six buttons and attach a Click handler that sets Checked back to false. On .NET that handler does nothing harmful, since the button was never checked.

Two edge cases need a look. Any CheckedChanged handler has to tolerate the brief true-then-false flip. I also need to see whether Mono's flip unchecks a sibling that was already selected, and whether keyboard navigation can check a masked button without raising Click. A test on Mono should click each masked button and confirm that Checked stays false.